In the device settings popup, disconnecting a connected device switches its row back to the yellow button, but the device stays in BLEManager's list of connected devices. Anything that reads that list still treats the device as connected. Disconnecting should remove the device from the list.

When the button is pressed in the CONNECTION_STATUS_CONNECTED case, DeviceItem calls BLEManager.DisconnectDevice with the device name. It then sets isConnected on its ConnectedDeviceData to CONNECTION_STATUS_NOT_CONNECT and swaps the sprite to spriteBtnYellow. Nothing takes the entry out of connectedDevices. I expect connecting adds the entry from a status-change callback. A device that is removed reports no status change, though, so no callback arrives to undo it, and the stale entry stays.

The fix is for the row to call AddOrRemoveConnectedDevice itself, passing its data and NOT_CONNECT, right after updating isConnected. I'm not adding a fake status event inside DisconnectDevice. I should still check that the manager doesn't also remove the entry somewhere else, which would be a double removal. A test should connect the bike, click again to disconnect, and assert that connectedDevices no longer holds that device name.